When a character receives a message sent through CallSendMessage or CallBroadcastMessage and, in response, registers or removes characters in ObjectCharacterTemp, the enumeration throws mid-loop. The remaining receivers never get the message. Handlers should be able to add or remove characters freely during dispatch.

CallSendMessage and CallBroadcastMessage both iterate `m_temp.Keys` directly. Each key gets a SendMessage or BroadcastMessage. A receiver is arbitrary game code, and it can add a character to `m_temp` or remove one. Changing the dictionary while its key collection is being enumerated invalidates the enumerator, so the next step throws. The existing comment in CallSendMessage already names this hazard. Taking a snapshot with `new List<GameObject>(m_temp.Keys)` before looping fixes both methods the same way. Guarding each handler instead would not work, because handlers live elsewhere and the registry can't police them.

With the snapshot, a character removed mid-loop may still get the message if it comes later in the copy. If it was destroyed, the existing `_obj == null` check skips it. Characters added mid-loop are not reached in this call. The old comment should be reworded to describe the copy. A test should have a receiver that removes another character and one that adds a character. It should check that no exception is thrown and that every character registered at the start, and not destroyed, still receives the message.